Shots from the armament weapon do nothing to an enemy ship: they fly into it and it stays alive, although a player who has bought that gear expects it to take enemy ships down. An armament shot that hits an enemy ship ahead of the player should destroy it, and a test should guard this.

The armament bullet prefab is built in the scene code with a sprite, a rigidbody, a trigger circle collider of radius 0.3 and the ArmamentWeaponBullet behaviour, but it is never given a tag. The enemy ship probably recognises what hits it by the "Bullet" tag, so this bullet never counts as a shot. The fix I prefer is to tag the prefab "Bullet" where it is built. The other option is to make the enemy ship also look for the ArmamentWeaponBullet component, but that spreads knowledge of each weapon into the enemy. I still need to check what else reacts to the "Bullet" tag, such as meteors or pickups. The existing meteor test, which expects four shots left and the meteor pushed upward, must keep passing.

For the test, the Meteor helper can only spawn the "Meteor" prefab. Rather than copy it, I give it an optional prefab name that defaults to "Meteor", so existing callers don't change, and I widen its summary. The new test starts a run with the armament gear and places an "EnemyShip" 6 units ahead, moving along with the ship. It fires with the second finger, runs 0.3 seconds, and asserts that the enemy body is gone, using Unity's destroyed-object null check.